The score in the jetpack game rises at the wrong rate and depends on frame rate. It is meant to go up by 100 points a second, but fractional gains are dropped every frame, so at 60 fps only one point per frame is counted. At higher frame rates the score may stop rising altogether. Scoring should be frame-rate independent. Also, Restart currently does nothing and should reload the current level.

In Update, when the jetpack is not growing, the score is recomputed as (int)(Globals.score + scoreSpeed * Time.deltaTime). The cast truncates the whole sum each frame, so any per-frame gain below one point is thrown away. At 60 fps that is 1.66 counted as 1, roughly 60 points a second rather than 100. When a frame's gain drops below 1, above 100 fps, the score never moves. Simply switching to a float score would touch Globals and whatever reads it, which I would still need to check. So instead I keep a per-instance scoreFraction accumulator. I add the frame's gain, move the whole part into Globals.score, and keep the remainder for the next frame. Frames then add 1 or 2 at 60 fps and average out to scoreSpeed per second. The growing branch stays as it is, and the comment now states the intended rate honestly.

Restart is empty today, so I make it reload the current level through Application.LoadLevel(Application.loadedLevelName). That reload also resets scoreFraction. A test should run many frames at small deltaTime values, for example 1/60 and 1/144, and check the total equals elapsed time × scoreSpeed to within one point.